Comparing dtoProduto values is broken in two ways. Two dtoProduto objects with the same Codigo are never treated as equal. Using == with a null dtoProduto on the left throws instead of returning a result. Equality should follow Codigo for both, and a null on the left should compare cleanly.

Right now operator ==(dtoProduto, object) just calls dto.Equals(obj), so a null dto on the left dereferences null and throws. Equals only treats an IProduto with a matching Codigo as equal. A dtoProduto argument falls through to the else branch, so two DTOs for the same product compare unequal. The doc comments describe both behaviours outright. That is probably because dtoProduto does not implement IProduto itself. I'll check that before relying on it.

I'll put a reference-null check at the start of the operator, so a null left operand equals only null. Using ReferenceEquals avoids recursing back into the overloaded ==. In Equals I'll check for dtoProduto before the IProduto branch and compare Codigo. Both doc comments need updating to match. GetHashCode and the != operator may need a look for consistency, since they are probably defined nearby. Tests should cover null == null, null == a DTO, two DTOs with equal and with different Codigo, and a DTO against an IProduto.